The SPAN calculator and SPAN reports code no longer builds against the current shared helpers and user-data store. Its message-box calls and its read of the user's enabled exchanges use names that the rest of the application has moved away from, while sibling screens have already been brought up to date. The SPAN screens should compile and behave exactly as before: the same error and confirmation dialogs, the same silent log notes, and the same report exchange list limited to NFO and CDS. Nothing about what users see or can do should change.

Today this file calls `UFT_Helper.MessageBox` in two different shapes. Most calls pass a null owner, a title, a message, an icon type and sometimes a button set. Those are real dialogs: the invalid entity type and missing account checks in the calculator's open paths, the report confirmation, the server error after a report request, and the MBR permission refusal in `SpanReportsWindow`. Two calls pass only a text and `string.Empty`. These are the failure note in the `SpanParamItem` copy `catch` block and the "Margins Records" count in the report callback's else branch. The reports view model also builds its exchange list by iterating `NorenStores.userData.ahgh`, a member whose name is unclear and which the store probably no longer exposes under that name.

The sibling files show the direction of the cleanup. `NotifyMsg` calls that take a title and icon become `ShowMessageBox`, and the single-string `NotifyMsg` calls become `ShowLogMessage`. Privilege and configuration reads move from `loginInfo`, `UserSession` and `AppConfig` onto `NorenStores.userData`. This file has to follow the same mapping, or it will be the only place still calling the old names.

The split matters. I could rename every `MessageBox` call to `ShowMessageBox` in one go, but the two-string calls are not dialogs. They carry no owner, title or icon, and they match the log-note shape used elsewhere. Sending them to `ShowMessageBox` would either fail to resolve or put a modal dialog in a failed parameter copy and after every successful report fetch. So the title-and-icon calls go to `ShowMessageBox` and the two-string calls go to `ShowLogMessage`. For the exchanges I use `UserExchSegs`, which is probably the user's enabled exchange segments. The loop body stays as it is, so only NFO and CDS are offered.

Some details need a check against the helper's signatures. The confirmation call passes `NorenConstants.MsgBoxButtons.OKCancel` and the named argument `hideCopyBtn: true`, and its result is stored in `res` and tested afterwards. The `ShowMessageBox` overload that takes buttons therefore has to accept that named parameter and return the same result type as before. The error calls use `IconType.Error` where other files use `IconType.WARNING`, so both members must exist on the icon enum. `UserExchSegs` must yield strings comparable with `Exchange.NFO.ToString()`, or the filter would quietly produce an empty list.

Control flow should not move. Each open-path and MBR dialog is followed by the same `return false` or bare `return`. The MBR check in `SpanReportsWindow` and the CLI entity-type checks stay as they are, including the existing wording of their messages. I am not touching the calculator view model's product list or its NotifyMsg calls here. Those live elsewhere and are handled in that file.

For verification, the project first has to build with no reference to the old names left in this file. Then a few behaviours should be pinned down. Opening the calculator with a non-CLI entity type, or with an empty entity, shows an error dialog and does not open. An MBR user is refused by the reports window. The reports exchange list holds only NFO and CDS entries from the user's segments. The confirmation dialog offers OK and Cancel without a copy button, and cancelling stops the request. A successful fetch logs the record count and does not pop a dialog.